The error-exception manager subscribes to the app domain's unhandled-exception event and the engine loop's exception event, but it never unsubscribes. If the manager object is destroyed, those handlers stay attached to a dead instance. Handlers should be detached when the manager goes away.

Right now the init method attaches OnUnhandledException to AppDomain.CurrentDomain.UnhandledException and OnEngineException to EngineLoop.OnException. It sets m_isInit so the handlers are registered only once, however often the login scene starts. Nothing ever reverses this. Both event sources are static. So if the manager is destroyed, for example when a duplicate instance is torn down or the app shuts down, the delegates keep the destroyed component alive and still call into it. A later fresh instance would also add a second set of handlers.

I'll add an OnDestroy that does nothing unless m_isInit is set, since an instance that never registered has nothing to remove. Otherwise it unsubscribes both handlers and clears m_isInit, so a later init can register again cleanly. Guarding on the flag avoids relying on removal of a missing handler being harmless. I'll also move the m_pShownController field up beside the other private fields, for tidiness.

A test should destroy the manager and then raise both events, checking that neither handler runs. It should also check that init, destroy and init again leaves exactly one subscription.